Several queries in the analysis code build their select text by pasting IDs such as session and client numbers straight into the SQL string. I want the data manager to run a select with those values passed separately as bound parameters, so query text and values stay apart.

Today the public fillData entry points on DBManager take only a finished select string. They create an FbDataAdapter and FbCommandBuilder for it and hand off to the private fillData(), which opens the connection if needed. Callers therefore concatenate values. For example, DBManager.getSessions gets "SESSION_ID = " + sessionID, and the client loop appends clientID to two selects on BB_READING_SESSION and BB_READING_SCRIPT. I plan to add an overload that takes the select text plus a params object array. Each value is bound with AddWithValue as @0, @1 and so on, in argument order. Positional names keep call sites short and need no name/value pairs. Building an FbCommand first and passing it to the FbDataAdapter keeps the rest of the fill path unchanged.

The session lookup in the analysis code then needs a plain new DBManager that selects from BB_READING_SESSION with @0, and the two client queries pass clientID instead of appending it. Tests should check that ints and longs bind correctly, that several values keep their order, and that row counts match what the concatenated queries returned.